The INotifyDataErrorInfo stubs in the ManagedUI.Interop view models, HasErrors and GetErrors, use arrow-bodied syntax, unlike the block bodies around them. They should use ordinary block bodies everywhere, so every generated view model follows one style and behaves exactly as before.

Today HasErrors is an expression-bodied property that always yields false. GetErrors is an expression-bodied method that returns System.Array.Empty<object>() for any propertyName. In this file the GetErrors form appears in two classes, and HasErrors in one of the two hunks. Nearby members such as RaiseErrorsChanged already use braces. The arrow form probably comes from whatever writes these wrappers, and it is the odd one out. It may also not suit every toolchain or language level these sources pass through, though that still needs a look.

I keep the semantics exactly as they are: a get accessor returning false, and a method body returning the same empty array. I am not adding real validation. Many sibling view models share this pattern, so I apply the same rewrite to each of them and keep each file's own indentation and brace placement. A test only needs to confirm that HasErrors stays false, GetErrors returns an empty enumerable for any name including null, and everything compiles.